The inventory item UI throws a null reference when one of its gym bought item IDs no longer resolves to a bought item in the gym. Counting available items and checking whether all of them are placed should tolerate missing entries and stop crashing.

In InventoryItem, two places walk gymBoughtItemIDs and call Singleton<GymManager>.Instance.Gym.GetBoughtItem(itemID), then read isOnGym right away. If GetBoughtItem returns null, probably because the item was removed or sold while its ID stayed in the list, the loop dies with a null reference. The first loop starts from gymBoughtItemIDs.Count and decrements for each item already placed on the gym, so the result is the number of items still free. The second returns false as soon as it finds an item not on the gym.

I want a missing item to count as unavailable in both places. In the counting loop, a null entry is decremented just like a placed one. In the check, only a non-null item that is not on the gym returns false. I'm guarding with a local null check instead of purging stale IDs from the list. Purging would mean changing the list's ownership and working out where the IDs go stale, and that still needs a look. A test should mix placed, unplaced and unknown IDs and check both the count and the boolean result.